In the map code that prunes graphics after a refresh, the local list named `selectedGraphics` actually holds the graphics that are *not* selected and not the followed feature. The name contradicts what the list holds and needs a comment to explain it. The list should be renamed so its name matches its contents and readers aren't misled.

After refreshed graphics are taken out of `nonRefreshedGraphics`, the code builds a list of the remaining graphics where `g.Selected` is false and where the graphic is not the `FollowedFeature` of the current `featureLayer`. It then loops over that list to drop graphics that no longer display in the map. The variable is called `selectedGraphics`, which is the opposite of what the filter keeps. The comment above it starts with "Despite the name…", so the mismatch is already known. I'll rename the variable to `unselectedGraphics`. I'll also shorten the comment to say plainly what the list holds, and keep the note that selected graphics outside the extent stay so they can be refreshed by object ID.

This is a pure rename. The query, the followed-feature exclusion, and the removal loop all stay exactly as they are. The only other place to update is the `foreach` that uses the variable. The variable is local, so nothing outside this method should be affected. No behaviour changes, so no new test is needed. Existing tests for pruning graphics should pass unchanged, and they should still show that selected graphics and the followed feature are kept. The same kind of unclear-name cleanup is being done elsewhere, for example `result2` becomes `debugServerStarted` and `chatlSettings` becomes `localSettings`.